The report type names are awkward and don't line up with how the reports are described elsewhere, for example in the per-type templates named "antivirus for mailbox" and "antivirus for transport". The report type values should be renamed for consistency, and each report should keep its current caption, template and server naming.

The report builder keys its caption dictionary by `ReportType`. The mailbox antivirus, transport antivirus and antispam types each map to their own resource string. The comment there says an unknown type throws instead of failing at the dictionary lookup. Only the mailbox antivirus type goes through the `MailboxConfigurationType` switch to name a virtual server or DAG; every other type uses the host name. The template selector switches on the same enum, and the two mailbox types share the mailbox templates. Since the enum members are being renamed, every comparison and dictionary key has to move to the new names, or the build breaks.

This is a pure rename, so I keep each mapping exactly as it is. The mailbox caption stays on the mailbox type, the server-naming branch still applies only to that type, and the caption dictionary keeps the same three entries. I still need to search the project for other uses of the old names, and check whether any settings store the enum by name rather than by value, because renaming would break persisted data. A test should confirm that each renamed type resolves to the same caption and template as before, and that only the mailbox antivirus type takes the virtual-server or DAG naming path.